In the management company list, the list does not refresh after a company is edited, because its background worker does nothing, so stale data stays on screen until the form is reopened. The window title also reads as the "add company" header instead of the company list header. The list should reload after edits and carry the right title.

In CompanyList, bwCompanyList_DoWork and bwCompanyList_RunWorkerCompleted are both empty. Whatever starts that worker after an edit therefore does nothing, and the grid keeps the old rows. DefineCaptions also sets Text to strings.HDR_COMPANYADD, which looks like a copy from the add form. I'll have DoWork fetch dbt.GetCompanies() into e.Result. The grid touches UI controls, so it should only be rebound in RunWorkerCompleted, on the UI thread.

If e.Error is set, I return early and leave the current grid alone rather than clearing it. The rebind should match what Load probably does: null the DataSource, clear the columns, rebind List, remove the "ERP" column, call uf.PrepareGrid and turn the footer off. Load's setup should still get a check so the two stay identical. Columns.Remove on a missing "ERP" column would be a problem, so that column name is worth confirming. The user and form lists get the same worker treatment. A test should check that an edit shows up in the grid without reopening the form, that "ERP" stays hidden, and that the title is HDR_COMPANYLIST.